The block-handling code in the brick game is hard to read because many names say the wrong thing. The method that damages every block in a row is called ReduceTotalCow. The method that damages every block in a column is called ReduceTotalRow. The boolean that records whether the first empty board has already been skipped is called m_Isfirst. Several locals also carry misleading names, such as a sound handle called protectHandleId and the level control called template. Names should match what the code actually does. Gameplay must not change, so that later work on line clears, colour cycling and aiming is less error-prone.

In the block controller, the row-damage method takes a y and calls GetBlockInfosByY, but it is named ReduceTotalCow. The column-damage method takes an x and calls GetBlockInfosByX, but it is named ReduceTotalRow. This is the dangerous one. Anyone reading a call to ReduceTotalRow would assume it works on a row when it works on a column. The flag m_Isfirst becomes true when the first empty board is met, and that board is skipped because it is the level start. Its name describes none of that. In the empty-board branch, the handle returned by PlaySound("takeback") is stored as protectHandleId, although it is just a sound id. ChangeColor keeps the LevelControl singleton in a local named template. The DesignBlockInfoHandler loaded for the level is called blockInfoHandler, which is easy to confuse with m_Handler.

I will rename by meaning. ReduceTotalCow becomes ReduceTotalRow, and the old ReduceTotalRow becomes ReduceTotalColumn. m_Isfirst becomes m_FirstEmptySkipped. I also considered swapping the two method bodies so the existing names would be right. I rejected that: it changes behaviour at every call site and is easy to get half wrong. Renaming both methods keeps each body exactly as it is.

The order of the renames is the tricky part. The new ReduceTotalRow reuses a name that currently means "column". If any caller is missed, it will still compile, with the same int-and-int signature, and quietly hit the wrong axis. So I have to update the two lightning-style blocks that call these methods. The one working on m_CurrentIndex.x calls the column method, behind its own bound checks against gridSize.x. The one working on m_CurrentIndex.y calls the row method and never triggers on row 0 or on gridSize.y - 1. Each of them has a private wrapper that should be renamed to match. While I am in those areas, I will give the single-letter locals elsewhere clearer names: c for coins and remaining count, d for damage. I will also fix velocity, which is really a delay, and the shoot-direction helpers whose names say "position" but take or return a direction. Every one of these is a pure rename.

Nothing should behave differently afterwards. A test should check that a horizontal line clear damages every block with the hit's y, and that a vertical clear damages every block with the hit's x. It should also check that the first empty board does not add to the count but a second one does, and that the colour index wraps to 0 after the last colour.